The print dialog can crash. If the user clicks the print button while no printer is selected in the printer list, it fails. It also fails when no printer-options handler is available, both when the user picks a printer and when the user prints. The dialog should simply skip storing or loading saved printer options and keep working.

In the print button handler the code clears `PrintDocument.PrinterSettings.PageRange` and then goes straight into `CheckPlausi()`. If that passes, it builds a `PrinterOption` from `SelectedPrinter` and calls `_pOptHdl.savePrinterOption` with no check. In the printer-change path, `_pOptHdl.getPrinterOption(SelectedPrinter)` is also called without a check. So a null `_pOptHdl` throws in both places. `SelectedPrinter` probably reads from `LvwPrinters.SelectedItems`, so clicking print with nothing selected likely fails when it builds the option. I want to confirm that against the property.

I'll require `LvwPrinters.SelectedItems.Count > 0` before `CheckPlausi()` runs, so the page-range validation and the save are both skipped when there is no selection. I'll guard the save with a null check on `_pOptHdl`. On the load side, a null handler will just give a null `printerOption`, and the existing `if (printerOption != null)` branch already handles that, so the margin fields stay as they are. I'm choosing guards over a null-object handler because the existing code already treats a missing option as a normal case.

Tests should cover three things. Printing with no selection should do nothing and not throw. Printing with a null handler should not throw, and neither should switching printers with a null handler.